A few local variables in the address and counter code break C# naming rules or have misleading names. In the view model, a list of addresses is PascalCase like a type. In the address page, a collection is named like a method. In the counters page, a loop item is called "json" and its index "i". These names should read as camelCase locals that say what they hold. Behaviour must not change.

The view model fetches the account's addresses into a local called AddressesList. If the list is not empty, it stores the first entry's V as Address_FlatId. It then looks up address, city and Flsk through Where(...).First() against that id. The PascalCase name reads like a type or property, not a local. The address page does the same lookups on a collection called GetAddresses, which reads like a method. The counters page loops over viewModel.Counters with a variable called json, although each item is a counter model and not JSON text. Its index i drives both the progress fraction and the remaining count sent to SetCounters.

I am only renaming, to addressesList, addresses, counter and counterIndex. I leave alone the repeated Where(...).First() lookups, which could be one lookup. I also leave the First() that throws when no V matches the flat id. Reshaping those is a separate change, and a rename should stay mechanical. The index in the counters page is probably declared and set to its start value above the loop, so that declaration must be renamed too, or the build breaks. No new tests are needed. Existing flows should still pick the same address fields, report the same progress fractions, and send the same remaining counts.